In the top panel, the field that stores the enemy's maximum HP is named as if it holds a rounded value, but it holds the exact value passed in. The name misleads anyone reading the health-bar code. It should be renamed to describe what it actually holds, with no change in behaviour.

SetMaxHP assigns the incoming maxHp straight into the private ObscuredDouble field maxHp_Rounded. No rounding happens there. Rounding or formatting only affects HPText, through DoubleToFormattedString. The HP update method divides currentHP by this field to set HPSlider.fillAmount. Because of the current name, a reader could believe the slider ratio is computed against a rounded maximum, and then look for rounding that doesn't exist.

The code itself suggests one alternative: actually round the value so the name becomes true. I'm not doing that, because it would change the slider ratios and that isn't wanted. Renaming to enemyMaxHp keeps the type and every computation the same. The field is private and not marked SerializeField, so probably no other file or Unity serialized data refers to it. The only other place to update is the comment above the division, which names the field. A test should pin down that after SetMaxHP, the fill amount still equals currentHP divided by the value given, exactly as before.